The CutSceneManager partial files do not compile against the current project. They import namespaces that no longer exist, such as Sirenix.OdinInspector. They also call the chest reward routine with outdated named arguments and use a stale enum path for the LASTBOSS_BEFORE object ID. The project needs to build again.

This file currently imports Sirenix.OdinInspector, but nothing in it needs that namespace, and the package is probably no longer referenced. The reward-chest call in the cutscene passes named arguments isItem, amulettype and savedcharadata. The callee's parameters now appear to be named cutSceneFlg, ForceAMULETID and charaData, so the call fails to resolve. The drawing-desk check also compares o.ID to CUT.EOBJID.LASTBOSS_BEFORE, and that enum now seems to live under CUTOBJ. I should confirm the receiving signature and the enum's location before I rename anything.

The fix is to drop the dead using, rename the named arguments to match the callee, and point the ID comparison at CUTOBJ.EOBJID. Rewriting the call positionally would hide any later mismatch, so I keep it named. The other CutSceneManager partials and related managers need the same cleanup, including FTDRandom, COMDATA.ECHARATYPE and ECHARAID.CH_None. The real check is a clean compile, followed by a manual pass to confirm the chest cutscene still holds at BehaviorWait and that only the LASTBOSS_BEFORE desk stays visible.